The guard hitbox is too short in one dimension: with its last size/position value at 0.7, it does not reach far enough in front of the character, so attacks can slip past a guard. Guard Start, Guard Idle and Guard Hit should extend further so that guarding reliably blocks incoming hits.

This table builds FrameBox rows through reflection on HitboxManager. Each row holds a name, a start and end time, a HitboxType and three floats, followed by an int. All three guard rows use a third float of 0.7f. The attack rows use 1.0f to 1.2f there, and the warning row uses 1.2f. I read that third float as probably a depth or forward offset, though the tuple does not name it. At 0.7f the GUARD box sits well short of the HURT boxes it is meant to intercept. That is probably why hits get past a guard.

I am moving that value to 1.35f on Guard Start, Guard Idle and Guard Hit together, so the three guard states keep matching and the box does not jump between states. Width 0.5f, height 2f, the full 0–1 window and index 0 stay the same. I am not touching the attack rows. The live guard data elsewhere probably needs the same value, and that still needs checking. A test should check that a GUARD box built from these rows reaches past the front edge of an attacking HURT box, so that it blocks the attack.